The multimeter display reading is wrong whenever one of the digit bytes is below 0x10. Each digit byte should contribute exactly two characters when the digit text is joined. Then values such as 1.05 no longer collapse to 1.5. This needs fixing everywhere the meter's digit bytes are parsed.

Right now cases 3, 4, 6 and 7 of the byte switch store the received byte's hex text straight into thu_hun, ten_uni, sub_thu_hun and sub_ten_uni. The existing comment even says it plainly: the text is unpadded, so a byte below 0x10 adds one character instead of two. When these pieces are joined later into the displayed number, a leading zero is dropped and the digits shift. The fix is to left-pad each piece to two characters with '0'. That way the joined string always has a fixed width per byte. Padding at the point of assignment is simpler than changing the later join, because the join probably assumes plain concatenation.

The same switch pattern shows up in several other parsing routines, some using data1 and some using tenth. Each of them needs the identical padding, or the readings will disagree between views. Bytes that are already two characters must stay unchanged, and PadLeft leaves those alone. A test should feed bytes like 0x05 and 0x00 in each digit position and check that the assembled reading keeps its zeros.